Saving a setting and opening it again does not work end to end. The set-file reader and writer, the FormBase save, restore and communication paths, and the remote-controller panels use their own names for slot kinds, trigger numbers, C-in uses, EQ types, remote types, switch factors, status codes and result values. Many of these names are defined nowhere, so that code does not build. The remote panel also cannot put a switch's crosspoints back to the baseline saved before editing. I want the project to build, and I want a saved setting to come back unchanged when it is opened.

The common module already holds every value these callers need. enumMODULE gives the slot kinds in the order CMainUnit.ToSetData produces them. enumTRIGGER lists every trigger from NONE through the RM16SW8 switches. enumCINUSE_MIXER, enumEQTYPE, enumRmTypeItem, enumRmFactorSelect and enumRmPointContactSw cover the rest, and there are status enums plus the RET_RD_*/RET_WT_* constants. The values exist. What the set-file code, FormBase and the panels lack is the names they use for them: SLOT_D001T, CIN_USE_LOADBANK, FACTOR_SELECT_IDX_PAGING_SW, enumRecv.OK, ReadFileError.ERR_OPEN_FILE and so on. For the crosspoint baseline, there is a serialize routine that writes RMCROSSPOINTSDATAFILE_NOEDIT into m_FolderTmp, but nothing reads that file back.

I could rename every use in the callers to the existing enum members. That would touch the byte-layout code in many files at once, and it is exactly the code whose offsets I least want to disturb. I will add the names in the common module instead, each one bound to an existing member, such as SLOT_ANALOG_IN = enumMODULE.M900 or BUSY = CANCEL. Each value is then still defined in one place, and if an enum is ever reordered, the alias follows it. Names the callers reach through a qualifier, such as RmSwitch.enumSw, CommCore.EnumRecv and clsPagings.EnumPagingImge, need small nested enums inside classes so that the qualified form resolves. A few callers pass an Integer where a Byte is expected, so a CUINT8 helper wrapping CByte covers them.

Some bounds need care. OUTPUT_CH_NO_MAX has to be CH_OUT_IDX_MAX, not a count, because callers loop "For i = 0 To" it. INPUT_CH_NO_MAX and InputNo, by contrast, are CH_IN_MAX. SCENE_NO_MIN is 1. Sub1 in enumSCENE equals NO1 because PowerOn holds the plain scene index. RM_TYPE_NONE is 0, the type byte the file writes for an absent remote. I still need to check whether enumRmTypeItem.ZM_9011 is also 0, because then the two could be confused. Several aliases look odd, but callers depend on them. enumMODE gains CONSECUTIVE and BROADCAST mapped onto enumPRIORITYPAGING P01 and P03 as the bounds of a set paging priority. enumRestoreKind.KIND_FROMSPEQ points at the existing SETTIMG_MODE_SPEQ spelling.

Putting alias members inside enums that already exist (KE, AV and eZPOS in enumMODULE, Start, End and Sub1 in enumSCENE, FORMBASE in the start-mode enum, the range markers in enumTRIGGER) creates duplicate values. Anything that iterates [Enum].GetValues or GetNames, or that fills a combo box from an enum, would now see extra entries or the wrong name for a value. I need to look for such uses before settling on this. The members placed after MAX in enumSCENE and enumTRIGGER take explicit values, so MAX itself keeps its value.

To restore the baseline, I will open the same temp file, deserialize a ClassRmCrossPoints from it, and Copy it into m_SetData.Rms(rmNo - 1)(swNo - 1). The remote and switch numbers are 1-based, matching how the panels count. Any exception, such as a missing file or a bad stream, returns False, so the caller can decide what to do.

The tests should fix the round trip in place. The first test builds a setting with one module of each kind, names, a crosspoint, a named scene, and one remote of each ZM type with switch factors and volume allocations. It saves that the way WriteSetFile does through CSaveData and reads it back the way ReadSetFile does, then requires the serialized image to match byte for byte. A second test checks that DevelopSlotSetModule assigns channels to the internal unit first, then slot by slot. A third test worth adding serializes one switch's crosspoints, edits them, restores them, and checks that they match the original again.